Saved progress (upgrades, earnings, ad and sound state) can be missing when the main scene starts using it, and a level raised by the real-name flow can be lost. The services should hold their saved data once at game start, before anything reads or changes them.

MainScene's Start waits on the ads and sets up the real-name flow through _realName, whose callback can raise a level. Other scripts read the services early: WaiterSpawner asks UpgradeService.GetWaiterCount on its first Invoke, and GameManager.EarnTimes uses GetEarnBuff. If UpgradeService, EarnService, AdsManager and SoundManager have not loaded yet, these callers see empty state, and a level raised before the load is probably overwritten by it. Loading from MainScene's Start, or from one of the waited stages, is too late and would repeat on every scene load.

I will add a static method marked RuntimeInitializeOnLoadMethod that calls Load on the three Singleton services and on SoundManager.Instance, so it runs once per launch before any Start. I must check that SingletonObject and SoundManager can be created that early, and that no other place still loads them and would reload over newer values. I will also drop the SimpleLocalization, Pool2 and SimpleJSON usings if nothing in the file needs them. A test should confirm that saved values are there on the first frame and that a level raised by the real-name callback survives a relaunch.